The target-selection code in BattleFindTargetSort is hard to read because several local variables have meaningless names. In the candidate check there is a bare `flag`, the HP orderings use `num` and `num2`, and the distance comparison uses `sqrMagnitude` and `sqrMagnitude2`. Someone reading the last-target handling or the HP and range tie-breaks has to trace each variable back to see what it holds. Give these locals names that say what they mean. Behaviour must not change at all: the same target must be chosen in every case, including the LOW_RANGE last-target rule and the HP-then-distance fallbacks.

The candidate check sets a local `flag` when the candidate is `m_LastTarget` and the target type is LOW_RANGE. That case skips `FindTargetCompare`. The value is only copied into `m_IsLastTarget` once the area and range checks pass. The comments already explain this, but `flag` gives no hint of it, so I'll call it `isLastTarget` to match the field it feeds. That also makes clear it is a staged copy, not a separate concept.

In `FindTargetCompare`, the HIGH_HP case negates `CompareHp` into `num`, and the LOW_HP case stores the plain result in `num2`. Both fall back to `CompareRange` on a zero. Each case is already a braced block, so both can use the same name, `hpOrder`, without clashing, and the `2` suffix disappears. In `CompareRange` the two squared distances become `targetSqrDistance` and `currentSqrDistance`. These follow the `target` and `currentTarget` parameters, so the less-than branch returning -1 reads plainly as "the candidate is nearer". I'm keeping the squared-distance comparison rather than switching to real distances. It avoids a square root and gives the same ordering.

This is a rename only. The conditions, return values, the sign flip in HIGH_HP, and the order of the fallbacks all stay the same. Every name is local to its method, so nothing outside the file is affected. The edge cases I care about are the ones the names now describe. A last target that fails the range check must still not set `m_IsLastTarget`. Equal HP must still drop through to distance, and equal distance must still reach whatever `CompareRange` does after its two comparisons. A test should lock these down for HIGH_HP, LOW_HP and LOW_RANGE using fixed positions and HP values, so I can confirm the selected target is the same before and after the rename.